When a user deletes every custom skin in the skin creator, the last skin comes back after a restart because the stored data is never cleared. Painting also seems to leak memory as it goes on. Deleting all skins should persist, and repeated drawing should not keep piling up unused sprite objects.

saveSkins builds a "name,base64png;" string from customSkins, but it returns early when the list is empty. The old doc comment even says this leaves the last stored skin in PlayerPrefs, so deleting the final skin never reaches storage. I'm dropping the early return so the loop just runs zero times and writes an empty string. Loading probably splits on ";" and has to cope with an empty value, which I still need to check. A test should delete all skins, reload, and expect an empty list. I'll also update the comment.

In the drawing path, every stroke calls Sprite.Create and assigns the result to the canvas Image, and the previous sprite is never freed. I'll Destroy the current sprite before assigning the new one. Destroy on null is harmless, and the texture stays alive because only the Sprite gets destroyed.